Several test classes each define their own private helper to measure how much health a body has lost, and some also define their own helper for dealing a damage hit. The copies are the same code repeated across UtilitySpecialTests, SecondaryTests, FormPassiveTests and ItemRunTests. That duplication lets the copies drift apart and adds noise to every new test file. These measurements should live in one shared place that every test class uses, so that all tests measure lost health and apply damage the same way. No test's behaviour or thresholds should change.

Right now UtilitySpecialTests has its own static Lost(CharacterBody), which returns fullHealth minus health from the body's healthComponent. SecondaryTests, FormPassiveTests and ItemRunTests carry the same one-liner. FormPassiveTests and ItemRunTests also each have a Hit helper. It builds a DamageInfo from damage, an optional attacker's gameObject, the victim's corePosition, a proc coefficient that defaults to 1 and a damage type that defaults to Generic, then calls TakeDamage. None of this is tied to any one test class. It is general arena plumbing, and the test classes already go through the static Arena helper for setup and stepping (Arena.Kang, Arena.Enemy, Arena.Run, Arena.Press, Arena.Aim).

Arena is the obvious home. I'll give it a Lost and a Hit with the same signatures and defaults as the copies, and point every call site at them. I could have used a shared base class for the test classes, but the tests call static helpers rather than inherit, and Arena is already the shared entry point. Keeping the names and default arguments the same means each call site only gains the Arena prefix. Arena.Lost(golem) reads the same as before, and Lethal in FormPassiveTests still passes a null attacker, proc 0 and BypassOneShotProtection.

The helpers must behave exactly like the copies. Lost uses fullHealth, not fullCombinedHealth, so barrier and shield stay out of it. Tests such as the one checking a 124 to 126 range after a 100-damage hit while frozen depend on that. Hit has to keep the null-attacker path, where attacker ? attacker.gameObject : null relies on Unity's object truthiness. It also has to keep victim.corePosition as the hit position. The BodyState and State helpers are outside this task, so I'll leave them local. Other test files not yet looked at probably have their own copies too, and they should be moved over in the same pass so no private Lost or Hit is left behind.

No new test is needed. The existing assertions are the check. Every damage range and threshold should pass unchanged, which shows the shared helpers are a faithful replacement. The project must also build with no private Lost or Hit left in any test class, so nothing can quietly shadow the shared versions.